The lobby's room list goes wrong once rooms change: a room that closes may still be listed, and unchanged rooms drop out when an update lists only changes. Also, a failed join reports the typed room name rather than the room actually tried. Both should show correctly.

Right now OnRoomListUpdate clears the menu and rebuilds it from only the rooms in the incoming list. Each update carries just the rooms that changed, so after an update the menu shows only those. A room removed from the lobby arrives flagged RemovedFromList, and it is probably still listed. I'll keep a dictionary of rooms by name. Each update adds or replaces changed rooms and drops removed ones, and the menu is rebuilt from the whole dictionary. The lobby sends the full list on join, so OnJoinedLobby clears the cache. OnJoinRoomFailed reads MainMenuCtrl.InputRoomName.text, which is wrong when the join came from clicking a list item. JoinGame will store the name it tries, and the failure message will use that name.

The tests need to cover both. Closing "Later" while "Friday" stays open should leave exactly one entry, "Friday". That checks removal and also checks that the unchanged room survives the update. The join-failure test should expect the attempted name, not the fixed "typed". RoomItemController now sets IsGameJoined after calling JoinGame, and I still need to check how that flag is used.